The TradingPost interaction tests can give different results depending on input state left over from earlier tests or the environment. One example is whether joystick mode is on. Each test should start from a known input mode so results do not depend on run order. The crate pop-up check should also confirm that the pop-up shows the right item ("Old Crate"), not merely that one exists. Failure messages that only served as temporary debugging output can be dropped.

TradingPost.Load currently calls Framework.Fresh, registers the TradingPost level and sets Bik's inventory. It never resets InputManagerRenvevik.joystickMode, which is a static flag. If an earlier test or the default setup leaves joystick mode on, cursor and hover behaviour probably changes. Then assertions such as AO.cursor.GetMouseCursor() == "mousePointer" or the Hover checks could fail or pass for the wrong reason. I would rather pin the mode in the shared loader right after Framework.Fresh than set it in each test. That way every TradingPost test gets the same starting point. Whether Framework.Fresh itself should reset input statics still needs a look, but keeping the change local to the test helper is the smaller step.

While I'm here, the pop-up test only asserts that popUp is not null. I'll strengthen it to read the exSpriteFont text under "ItemTextUse" and expect "Old Crate". A wrong pop-up is then caught, and a missing one still fails, because calling Find on a null popUp would throw. The RunUntil and timing assertions carry ad-hoc messages that dump errors, AO.waiting, narrationMode and timeScale. Those look like leftovers from chasing flakiness, so I'll return them to plain asserts.

The inventory combine test is being reordered alongside this, with the hook clicked before the rope. After loading, the tests should confirm that mouse-driven cursor names appear and the expected item text shows, whatever mode came before.